The shared test base for the game offers little beyond resetting the host and spawning a scripted object. The new player, enemy and boss tests each need to press keys, run frames, click buttons, stand on ground, and check what is still in the scene, and they would otherwise repeat that code. Tests also need a clean start, since a boss from an earlier test can leave the player marked as seen.

Right now the abstract Game base creates a GLvars title object, runs one Host.Frame, calls Host.Reset, and offers Script<T> to attach a component with placeholders. The gap is that static state outlives Host.Reset. monsterReal2.monsterSeen is a static flag. If one boss test ends while it is true, the next test starts with the player still "seen", and movement tests that toggle monsterSeen would depend on test order. So the constructor should set it back to false after the reset. I'm not changing Reset itself, because the host probably should not know about game scripts.

Next, the tests need small helpers. Press holds a key for one frame and then releases it for one. Frames runs a count of frames with keys held. Click clicks a label and then lets a frame pass so the result applies. Ground spawns a 40-wide solid under y 0.5 for the player to land on. Live checks whether an object is still in Host.scene. Named filters the scene by name, which needs System.Linq. The player and enemy tests should show that landing, destroyed enemies and bullet counts all behave as they should through these helpers.